Config and table readers convert server-side distances, speeds, radii and ranges into scene units by dividing by a literal 100 repeated across many files. We want one shared definition of the server-to-scene scale used everywhere, so the conversion cannot drift between readers and is easy to find.

In FlyEmitterManager, each emitter node's speed, range and radius attributes are parsed as floats and divided by 100f. The same hard-coded divisor appears elsewhere: RoleController divides iSpeed by 100, DataAIState and DataAIOrder scale range and distance by 100f, GameNpc scales fly_speed, fly_distance and radius, and Combo scales collider coordinates and sizes by 100.0f. Nothing ties these together. Someone changing the server unit would have to hunt down every literal and could easily miss one. I will replace each of them with ServerPoint.UNIT_SCALE, since that type is the natural home for the server coordinate convention. The outside readers also need this change, and the DataAIOrder doc comment should give distances in server units (150 rather than 1.5).

One edge case: RoleController currently divides with a bare 100, and iSpeed is probably an int, so that division may truncate. UNIT_SCALE should be a float so the division is always floating-point. That may change movement speed slightly, and I should check it. Amount and angle are not distances and stay unscaled. A test should load an emitter with speed 150 and check that it becomes 1.5.